The LoanApps plug-in doesn't work in the XSites desktop. The shell hands plug-ins no application settings, so there is no server name. Its program path doesn't point where plug-ins expect. Plug-ins are never told the application is exiting, so LoanApps can't save its loan list and settings on exit.

Today GetSettings on the main form returns null, so any plug-in that asks the shell for settings gets nothing. LoanApps probably reads the eldefen server name from there. ApplicationPath returns Library.Paths.Application.Program, and that may not be the directory the plug-in controller loaded plug-ins from. LoanApps builds its TempLoanApps export path and log location from ApplicationPath. I'll return m_oPluginController.ProgramDir so the shell and the plug-ins agree on the folder.

For settings I'll create an ApplicationSettings for ProductInfo.Applications.XSitesDesktop lazily and cache it in a field. The server name comes from the common settings' HOST, so one instance read once is enough. In OnFormClosed I'll raise a ShellEventArgs("ExitApplication") before stopping messages and disposing the controller, so plug-ins are still alive when they save. Tests should open LoanApps, see both loan rows, and export one to ApplicationPath\TempLoanApps\LoanApp.hcons. They should also check that the shipped plugin list loads Dashboard first, with a Loan Apps tab.